When I ask an `OurWebProxy` to apply its settings to a proxy variable of mine, nothing happens to my variable. It stays as it was, so requests go out without the configured proxy. The configured proxy should actually end up in the caller's variable.

Today `SetWebProxyTo` takes an `IWebProxy` by value. When `UseProxy` is set, it probably builds a proxy and assigns it to the parameter. That assignment only changes the method's local copy. A caller who passes a null variable, or one holding some other proxy, gets the same reference back untouched. Mutating the passed object isn't a fix either, because null can't be mutated and an arbitrary `IWebProxy` doesn't expose an address to set. Returning the proxy would also work. I'm choosing to make the parameter `ref IWebProxy` because it keeps the method's shape, and callers that assign into a property or field can pass a local and copy it back. Every existing call site has to add `ref`, and those still need a look.

The test should start from a null `IWebProxy` and pass it by ref from a configured `Proxy()`. It should assert that the result is a `WebProxy` whose `Address` equals the expected URI. That pins down both that the variable is replaced and that the configured host and port come through.